The QR-code login panel needs localized text: a title, a description, expired/scanned/cancelled messages, a refresh button, a confirm prompt, a cancel button and a logged-in state. Today the localization surface has no place for these keys. Expose them under `Lang.QrLogin.QrPanel` so the UI can bind to them. When the user switches language at runtime, the panel's text must update along with everything else.

The root `NotifiableLocalizedValues` builds one notifiable group per top-level key prefix in its constructor: Iot, MultiScreen, through Activation, Abroad, Common. Its `SetProvider` casts each group back to its concrete notifiable type and awaits that group's own `SetProvider`, which lets bound UI see language switches. The `ILocalizedValues` interface is gaining a `QrLogin` member. So this class will not compile until it exposes that property. The group also has to join the switch chain, otherwise QR panel text would freeze in the first language.

I follow the existing pattern rather than inventing a lazy or reflective scheme. The constructor creates a `NotifiableLocalizedValues_QrLogin`, there is a get-only `QrLogin` property, and `SetProvider` adds one more cast-and-await. The cast only holds because the constructor always assigns that concrete type, the same assumption the other groups rely on. QrLogin has no texts of its own. It just forwards to the nested QrPanel group, which raises `PropertyChanged` for each of its nine strings. A test should switch the provider on the root and check that `Lang.QrLogin.QrPanel.Title` raises change notification and returns the new language's text.